The toast test script works, but its local names are misleading. The UnityPlayer class is held in `jc`, and the Toast class is held in `t_playerClass`. Rename them so the Android toast code says what each object is, which makes it easier to read and maintain. Behavior stays the same.

The Android branch currently builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it as `jc`. It builds another for android.widget.Toast and stores it as `t_playerClass`, a name that says "player" when it actually holds the Toast class. It then reads the static `currentActivity` into `t_currentActivity` and calls makeText with that activity, the text "TESTING" and duration 0, followed by show. The `t_` prefix and the swapped meaning make a reader stop and trace which class is which.

I'll rename the three locals to `unityPlayerClass`, `toastClass` and `currentActivity` and leave every call, string and argument untouched. The Android platform guard, the log message and the duration comment stay as they are. The names are method locals, so nothing outside this method should depend on them. No new test is needed. A manual check on a device should still show the "TESTING" toast.